In the debug panel, Button4 does nothing until a game has been run. The game id field already holds a value restored from saved preferences, so Button4 should fetch CNPS player data for that id right after the panel starts, without pressing Run first.

At startup the panel restores _input_game_id.text from PlayerPrefs, defaulting to "2018040005", but the game field stays empty. OnClick_Button4 only calls WebController.Instance.GetCNPSPlayerData when game is non-empty, so the button silently does nothing. Its comment even says so. Going by the new comment, OnClick_Run probably assigns game from the field, which is why Button4 works only after Run.

The smallest fix is to assign game from _input_game_id.text at the end of the startup block, right after the field is restored. I'd rather not have OnClick_Button4 read the field itself, because that would change which value it uses after Run. The empty-string guard stays, since a saved empty id is still possible. I'll update the comment so it says where game comes from. A test should check that after startup, Button4 requests data for the restored id with no prior Run.